The firmware update page uses two text buffers named `value` and `value2` to receive the version strings read from the firmware update INI file. The names say nothing about what each buffer holds, so the code that fills them and turns them into the two update version strings is hard to follow. A later method also creates a buffer that nothing ever uses. I want clearer names for the buffers and the dead allocation gone, with no change to what the page shows or does.

At the moment the page-setup code creates two `StringBuilder(255)` buffers, `value` and `value2`. When `EntryPoint.s_bAllScreens` is set, it fills both with `Adapter_FW_Version`. Otherwise it passes both to `m_Agent.FWUpdateINIVersions` along with `Adapter_Firmware_Update_INI_File` and a size of 256 each. Afterwards `value` becomes `Adapter_FW_Update_Version` and `value2` becomes `Adapter_FW_Update_Version2`, and the comment says the second one is not shown on this page. Separately, the method that calls `get_FWUpdateStatus` and updates `ProgressBar.Value` declares a `StringBuilder value` that is never read or written. It is probably left over from copying the setup code.

I am renaming the buffers to `sbIniFW` and `sbIniFile`. The `sb` prefix marks them as builders, and the rest says they carry what the INI lookup returns. I am keeping the local-variable approach rather than reading straight into the two strings, because the interop call needs mutable buffers, and because the all-screens branch appends to the same buffers. I keep the order of the two arguments to `FWUpdateINIVersions` exactly as it is, so the first buffer still feeds `Adapter_FW_Update_Version` and the second still feeds `Adapter_FW_Update_Version2`. The capacities and the 256 passed to the call stay the same. Whether that size matches the buffers is a separate question that still needs a look, not something to fold into a naming change. The unused builder in the status method just gets deleted, since nothing depends on it.

These are all locals, so no other file needs to change. A check should confirm that both the all-screens path and the INI path still produce the same two version strings, and that the progress update still behaves as before.